The group stage team-info row and the figures table row are built from templates that the scene builder fills in itself. It creates the stat text fields and moves the win/draw/loss/points columns under the stats container. That setup should not live in the scene builder. Each template should only get its own background image, and the row component should own the rest of its contents and layout. This keeps the rows consistent with how the row components expect to be set up.

Right now GroupStagePanel builds the SGKTeamInfoPrefab template by giving it its own Image as MyImage, then calling Fill(info). Fill probably creates child objects for the loader's fields. The builder then reparents W, D, L, Pts and GD under StatsGroup. FiguresPanel does the same for SRRTableItemLoader, moving WinTxt, DrawTxt, LoseTxt, FTxt, ATxt, GDTxt and PtsTxt under StatsHolder. So the scene builder decides both which children a row has and how they nest. That probably clashes with the rows' own setup and can leave duplicate or misplaced stat cells.

I'll shrink each template callback to the single MyImage assignment and drop Fill and the reparenting loops. I won't keep Fill and drop only the reparenting. Fill is what hands those fields a structure the row doesn't own, so that would leave half the problem. The group-stage template still gets SetActive(false), and the figures template still gets no such call. Neither of those changes. I still need to check that SGKTeamInfoLoader and SRRTableItemLoader cope when those text fields and containers aren't pre-populated, and that nothing else depends on Fill having run on these templates. A test should build both panels and check three things: the template root carries MyImage, the builder adds no extra child objects, and instantiated rows still show their stats.